A stream sub-device (DeviceSO) is created with a null UnitName, unlike the other sub-devices, and it cannot be turned into a byte buffer or refilled from one directly. Model objects need to round-trip through bytes consistently, without null text fields causing trouble.

Today the DeviceSO constructor sets SDID, streamtype, the descriptions, Picture, the coordinates and the black/whitelists to defaults. It leaves UnitName unset, and a comment even calls this out as different from the other sub-devices. A freshly built object therefore carries a null UnitName until something assigns or loads it. That probably matters when the object is written out or compared with one that was read back, since a read-back string is likely to be empty rather than null. I'll initialise UnitName to "" like the other strings and drop the comment.

DeviceSO already has the stream write method. To byte-encode it, callers still have to set up a stream themselves. I'll add GetBytes and ReadFromBuffer, which hand off to StreamReadWrite.GetBytes and StreamReadWrite.ReadFromBuffer. I'm adding the same pair to the other sub-device and model classes so they all share one entry point and don't each build their own MemoryStream. The copy routine in another class also needs to carry DevieID. A test should fill every writable field, convert to bytes and back, and compare the objects field by field. It should also check that a new DeviceSO has an empty UnitName.